This interaction panel still refers to its grid layout and edit types by opaque names, `d01.H05` and `acV.LcP`. The rest of the codebase now calls these `MelsaVan.Models.Grid.GridTrackSizeList` and `MelsaVanLib.Edits.CommandEditBase`. While the file uses the old names it falls out of step with its callers, who raise `ValueEventArgs<CommandEditBase>` and derive from `GridTrackSizeList`, and the shared handler signatures no longer line up. The file should use the readable names everywhere it touches these two types. The layout, the event wiring and the commit behaviour must stay exactly as they are today.

Today the file imports `acV` and `d01`. It uses `H05` for the root grid, the header grid and the properties grid. `OnEditCommitted` takes a `ValueEventArgs<LcP>` and calls `Commit()` on the value, which may be null. Elsewhere the same two types are now referred to as `global::MelsaVan.Models.Grid.GridTrackSizeList` and `global::MelsaVanLib.Edits.CommandEditBase`. That includes `RMZ`'s base class, the weak event `xyM0`, and the tree selection and activation handlers in other panels. This file has to follow, or its subscriptions stop matching the signatures the event sources now expose.

The least invasive route is to swap the two using directives for the new namespaces, written with `global::` so a local namespace cannot shadow them. With those in place the short names `GridTrackSizeList` and `CommandEditBase` work throughout the body. I could instead add aliases that keep `H05` and `LcP` resolving. That would leave this file as the one holdout using names nothing else uses, so I'll write the new names directly. The `UxuM` alias and the other usings stay untouched.

I need to change the field types `rootGrid` and `headerGrid`, the local `grid` in `Build`, and both constructions that take two row `Y0U` arrays and one column `Y0U` array. The comment about seven rows pairing with seven children still holds, because I'm not touching rows or children. `propertiesGrid.NshR(15.0)` and the rest of the grid calls keep working only if the renamed type exposes the same members, which appears true from other files calling `Oshq`, `nshJ` and `eshP` on it. I should still check that nothing else in this file names `H05` or `LcP`, since the compiler would catch a leftover only if the old namespaces are gone. The edit handler must keep the null-conditional `Commit()`, so a null value still refreshes item states and the title.

A test should subscribe this panel to the edit-committed source and raise it twice, once with a real edit and once with a null value. It should confirm that `Commit` runs only for the non-null edit and that the title resyncs both times. It should also build the panel and check that the root grid still has seven children in their expected rows.